In the 委托外加工单 form, editing a grid cell does not recompute amounts or refresh the order totals. Right-clicking the grid does not open the edit menu either. Both handlers exist but are not wired to the grid, so they never run. Users expect totals to update after edits and the right-click menu to appear.

In frmyw_wtwjgd, DGV_CellEndEdit and DGV_MouseUp are plain private subs with no Handles clause. They only run if something calls AddHandler for them, and the events still need a look to confirm nothing does. The symptoms say nothing does. So after a cell edit, the Finally block that refreshes order totals never fires. A right-click on the grid never shows ContextMenuStrip_Edit, even when BtnEdit is enabled. The other half of this partial class has the same gap on BtnDgvSet, BtnEdit and the ToolStripMenuItem click handlers.

The smallest fix that matches VB convention is to add Handles DGV.CellEndEdit and Handles DGV.MouseUp. DGV must be declared WithEvents, which the designer normally does; I'll check that. I must make sure no AddHandler remains elsewhere, or each handler would fire twice and the totals would be recalculated twice. A test should edit a quantity cell and see the totals change. It should also right-click with BtnEdit enabled and see the menu appear, and right-click with BtnEdit disabled and see no menu.